When a level is won with a new record or by unlocking new levels, the special success sound does not play. Only a perfect run triggers it on the winning frame. The sound should reflect every achievement the player earns on that win.

Right now the win handler calls SoundManager.Instance.PlaySuccess right after AdjustThrusters(ThrusterAdjust.BOTH_OFF), before the block that stores times. The existing comment says it outright: _newRecord and _levelsUnlocked are only set further down, so on the winning frame they still hold the values from the previous frame. Only _perfection can be true at that point. The fix is to move the PlaySuccess call after the save block, so all three flags are current when it runs. I could instead set the flags earlier or compute them inline for the sound. That would duplicate the record and unlock logic that already lives inside the save block, so I'll just reorder.

One edge case is a FULL replay. The save block is skipped when _replayMode is FULL, so _newRecord and _levelsUnlocked keep whatever they held before. I should check whether they are reset somewhere for replays, or the replay might play the special sound. A test should win a level with a new record (not perfect) and check that PlaySuccess receives true.